When something other than the walking player, such as a crate, enters a floor trigger, the objective arrow thinks the floor has changed. It then points to the wrong waypoint, the floor buttons drift out of step, and a misleading "Currently on floor" message is logged. Only real floor changes should update these.

In the trigger handler, the inner if block switches both map cameras through switchMap(toFloor). After that block closes, the code still logs "Currently on floor", sets ObjectiveArrow.currentFloor, calls findNextWaypoint and assigns mapToSwitch. Those steps run even when the inner condition fails. The condition probably checks that the collider is the player. So any object touching a trigger moves the arrow and the button counter to toFloor while the minimap stays where it was.

The fix is to move those four steps inside the same block as the camera switch, so everything about a floor change happens together or not at all. I could add a second copy of the guard, but that would risk the two drifting apart. A test should move a crate into the Floor 3 Trigger after the player has reached floor 2. It should check that the arrow's currentFloor is still 2 and that "Currently on floor 2" is logged exactly once.